The test helper class for the UI tests has an API surface that is wider than it needs to be. SignIn comes in a three-argument form that takes a port, but callers probably always want the shared server port. ClearAnswers is a public wrapper around clearing the queued dialog answers, and the per-test cleanup already does that work. The helpers should be trimmed so that tests use one obvious way to sign in and no longer manage answer cleanup themselves.

Today SignIn(model, user, port) does the real work. It registers the Started and Stopped handlers, queues IntroForm answers built from LoginFields(user, port), prompts, starts the model and waits. A two-argument overload then forwards with Port. I expect every caller goes through Port, which makes the port parameter dead flexibility. I need to confirm that across the other test files before I drop it. The folding is simple: the body moves into SignIn(model, user) and passes Port to LoginFields itself. LoginFields keeps its port parameter because it is public and may be used directly. SignIn(string user) still delegates to the two-argument form.

ClearAnswers only wraps answers.Clear(). The teardown path already calls it after RestartServer and before stopping running models, so I can inline answers.Clear() there and delete the public method. One test clears answers itself after asserting Unanswered equals 1. That call is redundant, because teardown clears the queue anyway, so I remove it. The Unanswered assertion still pins down the behaviour that matters. Other callers of either removed member need a search and an update. Existing tests passing unchanged is the check.